Number parameters that should accept only non-negative whole numbers currently allow a leading minus sign in their input validation. Parameters with zero decimals also get a decimal-style pattern instead of a plain integer check. Input validation should match each parameter's real numeric kind.

Today UnsignedIntegerPattern is identical to SignedIntegerPattern. Both accept an optional leading "-", so an unsigned parameter lets negative text pass validation. That is plainly a copy error, and the fix is to drop the optional minus from the unsigned pattern.

In the pattern property, whenever the unsigned branch is not taken and a decimals value exists, the code always calls GetRegExpression(decimalsText). When decimals is 0, a dedicated integer pattern is clearer and more predictable than relying on what GetRegExpression produces for zero, so I return SignedIntegerPattern in that case. I keep GetRegExpression for non-zero decimals rather than rewriting it. Tests should check three things: "-5" is rejected for an unsigned parameter, "5" is still accepted, and a parameter with zero decimals accepts "-5" but rejects "5.0". I also still need to check whether other places validate against these patterns.